The homepage's photo pager now shows the sub-fragment versions of the "all photos" and "folders" pages, but the homepage still saves and restores their view models as if the older page fragments were in use. As a result, when the homepage is recreated (for example after rotation or returning to the app), the page state is never saved and never handed back. Scroll position, loaded data and selections on both tabs are lost. The homepage should keep and restore the view models of the pages that are actually in the pager.

SaveViewModelStates searches FragmentManager.Fragments for the first AllPhotosFragment and the first FoldersFragment. It copies their ViewModel into CurrentViewModel.AllPhotosViewModel and CurrentViewModel.FoldersViewModel. The restore method does the same search. For a page whose ViewModel is null, it assigns the saved view model, or a fresh one loaded through IMvxViewModelLoader. The pager adapter now builds AllPhotosSubFragment and FoldersSubFragment for positions 0 and 1, and the presenter maps AllPhotosSubViewModel and FoldersSubViewModel to those same types. So the `is` test and `as` cast here probably never match the live pages. Both lookups return null, the null checks skip the work, and the pages end up with nothing saved and nothing restored.

The fix is to search for the same fragment types the adapter creates, in both the save and the restore path. I'll keep the existing FirstOrDefault and `as` pattern rather than switching to OfType or looking pages up by pager position. A lookup by position would depend on how the adapter tracks its fragments, and that is a separate concern. The casts of ViewModel to AllPhotosSubViewModel and FoldersSubViewModel stay as they are, because those are already the view model types. Whether the older fragment classes are still used anywhere else still needs a look. Until that is checked, I should not assume they are gone or unrelated.

The edge cases stay as they are today. If a page is not attached yet, the lookup returns null and is skipped. If a page already has a ViewModel, restore leaves it alone. A test should recreate the homepage and check two things. When CurrentViewModel holds saved sub view models, the same instances come back on both pages. When nothing is saved, each page gets a freshly loaded view model.